The window classes that get a refresh request still implement the host interface under its numbered name, IViewHost2. The rest of the code is moving to the consolidated IView contract. This note window, like the other editor windows, should implement IView so the view infrastructure keeps recognising it and closing it on refresh.

Today NewTradingNoteWindow lists IViewHost2 among its interfaces and implements two of its members explicitly. IViewHost2.Dispatcher returns the window's own Dispatcher. IViewHost2.Refresh closes the window instead of redrawing it, matching what the user editor does. The contract is being renamed to IView across the codebase. The trust distribution, payout, CSV template, currency and user windows, and SharedBaseWindow, all switch together. That means any interface that still says IViewHost2 stops matching once the old name goes away.

The smallest correct change is to swap the interface name in the class declaration and in both explicit implementations. The bodies stay exactly as they are, so refresh still closes the note window. I am keeping explicit implementation so Refresh does not clash with or hide anything on TextEditorWindowBase. Any code that still casts to IViewHost2 needs a look too. A test should check that calling Refresh through IView closes the window and that Dispatcher returns the window's dispatcher.